The data-access helpers in BackendPortal.DAL store a stored procedure's result in a local variable only to return it on the next line. This adds noise without adding meaning. The newsletter methods (SetVisible, delete by id, set image name) and their counterparts in the other DAL classes should return the call result directly, and behaviour must not change.

In the newsletter DAL, three methods build a ConnectionFunctions, add their parameters and call cf.Update on a procedure: SP_Backend_Newsletters_SetVisible, SP_Backend_Newsletters_DeleteById and SP_Backend_Newsletters_SetImageName. Each puts the int into a local called result and then returns it. The local has no other use, so I can return cf.Update directly. The parameter setup and the procedure names stay as they are. The comment on the SetVisible method says callers should not assume the value is a row count, and it stays accurate because the returned value is unchanged.

The same pattern shows up in the case-study, podcast and professional DAL classes. I apply the same cleanup there so the style matches across the DAL, including Select, SelectEscalar and the FirstOrDefault chain. I leave comments that explain return meanings next to the return statements. This is purely a refactor. Existing tests or call sites should see identical values and exceptions, so compiling and a quick regression run are enough.